Several event handlers on the sales invoice form carry short names that say nothing about the event they handle: the resize step, the Closing handler, the BackColorChanged handler and the report designer's DesignerLoaded handler. Wiring and comments that mention them are hard to follow. They should read as the form event each one serves.

Today cbj only forwards to AdjustLayout. Load attaches it to SizeChanged before the saved form state and grid sizes are applied, and calls it directly when FrmMain.pbIsMaximized is true. SalesInvoices_SizeChanged also calls it, at most once, after clearing buq. bwm is the Closing handler, bvl the BackColorChanged one, and ccg handles axs.DesignerLoaded. I'll rename them in the usual designer style: FrmSalesInvoice_SizeChanged, FrmSalesInvoice_Closing, FrmSalesInvoice_BackColorChanged and ReportDesigner_DesignerLoaded. Renaming the existing forwarders is better than wrapping them again, which would only add another layer of names.

Every reference has to change together: the designer's event wiring, the Load's attach and direct call, the gated call in SalesInvoices_SizeChanged, and the comments. That includes this file's note that maps apj to buq and compares the cbj and aup gates. Its aup counterpart becomes FrmSalesInvoiceC_SizeChanged, and I still need to check that a method with that name exists in FrmSalesInvoiceC. The renames add no lines in these spots, so the file:line references in the comments probably still line up. A build confirms no code reference is missed. A test should check that one resize with buq set runs AdjustLayout once, and that Closing and BackColorChanged still reach their handlers.